The delivery-note provider still refers to the sales delivery object type by its old name, `SboObjectType.oDeliveryNotes`. The object-type enumerations have been renamed across the codebase, so this call now needs the current name for the solution to build. Its meaning must stay the same.

The post-transaction notification in this provider calls `ExecuteTordeniaSP`. It passes a flag that is true when the connection is a `TordeniaDbConnectionDirect`, and an argument array with the delivery object type, "P", 1, "DocEntry" and the docEntry string. Its results then go through `SboRecordsetHelperCommon.ProcessTransactionNotificationResults`. The only problem is the first array element. `SboObjectType.oDeliveryNotes` follows the old naming, while related files now use `SboObjectType.SalesDelivery`, `SalesOrder`, `SalesInvoice` and `SalesCreditNote`.

I swap in `SalesDelivery` and leave the rest of the argument array alone. I'm not adding a cast or a literal, because the named member keeps intent clear. The stored procedure receives the object type through an object array, so it probably expects the same numeric code. I should confirm that `SalesDelivery` keeps the value `oDeliveryNotes` had. If it does, a build plus a check that the notification call still passes the same code is enough. Other stale `SboObjectType` and `SboLinkDocumentType` references elsewhere probably need the same rename.